The image button used by the keypads, button areas, tabs and image-address fields draws its image as-is. Any background colour baked into the bitmap shows up as a solid block over the button's own background. The program's other buttons already treat the colour of the image's top-left pixel as transparent. This control should do the same, so images look consistent everywhere.

The paint routine first fills ClientRectangle with a brush whose colour is ButtonBackColor, TogBackColor or BackColor, depending on state. It then calls graphics.DrawImage with no ImageAttributes, stretching the whole image over the client area. No colour of the image is therefore keyed out, and its background hides the fill underneath. The fix is to build an ImageAttributes, read GetPixel(0,0), and pass it to SetColorKey as both the low and the high bound, so exactly that one colour is dropped. I then use the DrawImage overload that takes the attributes. I dispose the attributes with using.

I only do the keying when the image is a Bitmap, since GetPixel exists only there. A metafile or other Image draws unkeyed, with empty attributes, just as it does now. Reading the pixel on every paint is cheap enough for one pixel. Caching it would mean tracking image changes, which I avoid. The class header comment should mention the keying. A test should check three things: pixels matching (0,0) let the background colour through, other colours still draw, and a non-Bitmap image still paints.